Some command palette icons, such as Location and Reminder, now come from an image resource class in the UI layer that shares its name with the application-wide MultiResImageResources. Code inside the RenriVel.UI namespaces that writes the bare class name no longer reliably reaches the application-wide class. The tag and untag entries must keep showing TagOutline and TagOutlineRemove.

TagSelectedItemEntry and UntagSelectedItemEntry sit in RenriVel.UI.CommandPalette.Entries.MultiStep. They pass MultiResImageResources.TagOutline and TagOutlineRemove to the CommandPaletteTagOrUntagEntry base without qualifying the name. C# resolves a simple name by searching the enclosing namespaces from the inside out. So once a type with the same name exists under RenriVel.UI, as the Location and Reminder references elsewhere suggest, the bare name probably binds to that UI-level class before it reaches RenriVel. The UI-level class probably lacks TagOutline, and then the build fails. If it ever gained members with those names, the wrong icons would appear with no error at all.

One option is to rename one of the two classes, but that touches every caller. A using alias would have to be repeated in each file. I'll write RenriVel.MultiResImageResources in full at both call sites instead, so the intent shows where the name is used. The same fix probably belongs in RunQuickActionEntry, the task status and due entries, the rule-type dialog and CategoryPaintUtils. The new Location and Reminder icons should point explicitly at RenriVel.UI. A compile check across the UI project covers most of this. A test should pin that each entry's icon is still the same object as RenriVel.MultiResImageResources.TagOutline and TagOutlineRemove.